On the welcome screen, the keyboard shortcuts work against the new-player name form. Pressing Space while typing a name starts the game, so a player called "thandi" can't type a space without leaving, and the name entered may not be the one used. Escape quits the application outright, even though the Exit button first closes an open name form. Space and Enter should start the game only when no name is being typed, and Escape should behave exactly like Exit.

Right now Welcome.Update calls StartGame on KeypadEnter or Space with no regard for the name form being open. The old comment even admits that playerName may still hold an earlier value. Escape calls Application.Quit directly and skips Exit, which already closes the form before quitting. I'll gate both start keys on !newPlayed, add Return next to KeypadEnter, and route Escape through Exit so the two paths can't drift apart. Gating only works if newPlayed is cleared everywhere the form closes, so CancelCreating and a successful ValidPlayer both need to reset it. Otherwise the keys stay dead after the form is gone. I'm also switching the name reads to PlayerNameText.text and away from the textComponent, so uppercasing and validation act on the field's actual value.

The tests need to capture this behaviour. Typing "thandi" and then pressing Space must leave the field showing THANDI, with nothing thrown. I'll watch stderr for "exception" because a wrongly started game probably fails noisily. Clicking Valid must then still greet THANDI. The exit test should run once with the Exit click and once with Escape. Each time, the first press closes the form without quitting and the second press quits. Goback back to IntroScene stays checked as a separate case.